The popup-handling code in the browser life-span handler is hard to read. The routing variable is named `downloadApp` although it holds a window-type code. The owned popup form is named `x`. Strings get `.ToString()` called on them for no reason. Each `OpenWindowsTo…` helper declares a `MethodInvoker invoker = null` only to build a one-time cached delegate. I want this tidied so a reader can follow how a popup URL is routed: to an owned window, a sub-form, a tab or an app-host tab. How popups are handled must not change.

The handler asks `IsOpenWindowsType` for a code and branches on it. The comment above the call documents the meaning of each value from `GetAppConfig.CheckExcludeUrl`: 1 is an owned popup window, 2 a sub-form, 3 a tab and 5 an app-host tab. Anything else cancels the popup. The result is stored in `downloadApp`, a name that has nothing to do with those meanings. I'm renaming it to `type` so each `if` reads as a check on window type. In the type-1 branch, the `Form` that hosts the popup `ChromiumWebBrowser` is called `x`. It is used three times, for `AddOwnedForm`, `Controls.Add` and `Show`, so I'm renaming it `form`.

`targetUrl` is already a string: it goes straight into `IsOpenWindowsType` and the three `OpenWindowsTo…` helpers, all of which take `string`. So `targetUrl.ToString()` only adds noise. The same applies to `url.ToString()` inside `OpenWindowsToSunForm` and `OpenWindowsToTab`, and inside `IsOpenWindowsType` itself. That last method also stores the result in `isdownapp` before returning it. It can just return `GetAppConfig.CheckExcludeUrl(url)`.

In each helper, the `invoker ?? (invoker = delegate {...})` pattern caches a delegate in a local that is never read again. The null check always passes, so the pattern only builds the delegate once and hands it to `BeginInvoke`. A direct `(MethodInvoker)delegate {...}` cast does the same thing: the compiler still needs the cast to pick a delegate type for `Control.BeginInvoke(Delegate)`. I could also use a lambda. I'm keeping the anonymous-delegate syntax to stay close to the existing body and keep the edit reviewable.

I'm also renaming a few locals: `Func` becomes `achieve` and `AppHost` becomes `host`. `Func` shadows the name of the BCL generic delegate type and reads badly. `NewBrowser` and `xNewBrowser` in `OpenWindowsToTab` could be renamed too, but I'll leave them to keep the change small. The `InvokeRequired` guard stays exactly as it is in all three helpers. Its comment notes that a call already on the UI thread queues nothing. Changing that is a behavioural question, outside this cleanup.

The one subtle edge case is null. `url.ToString()` on a null string throws `NullReferenceException` at the call site. Without it, a null URL reaches `CheckExcludeUrl`, `OpenSubFormInGame`, `GetBrowser` or `GetAppBrowser` instead. `CEF` probably never gives a null target URL for a popup, but I should check that those callees cope with null, or at least fail just as clearly. Apart from that, the control flow and return values stay the same. Type 1 sets `newBrowser` to the created browser and returns false. Types 2, 3 and 5 set `newBrowser` to null, hand off the URL and return true. Every other value returns true. Nothing outside this file should need changing, since no public signature changes.

A test should pin down that routing, with `CheckExcludeUrl` stubbed to return each code. Type 1 should give false and a non-null `newBrowser`. Types 2, 3 and 5 should give true and call the matching helper with the same URL string. An unrecognised code such as 0 or 4 should give true with nothing opened. It should also confirm that, called from a background thread, each helper posts exactly one delegate to `BoxForm.MainForm`, and that the delegate passes the URL through unchanged.